The VAT report control is hard to read and maintain because its state fields carry opaque abbreviated names: the declaration period start and end dates, the filing status, the stored document number, two of the detail grids, the output-invoice list, the tax category code and the "invoices collected" flag. Anyone tracing delete, reset or invoice collection has to guess what each one means. I want these fields to have descriptive names used consistently everywhere they appear, with no change at all to what the screen does, what it stores, or what it sends to the server.

This file drives the VAT return screen. The delete path builds the report key from the form type code and the two period dates, then deletes the stored return before tearing down the UI. The reset path removes the report grids from gVATMaster one by one from the end, unregistering each grid's name. It clears the invoice stacks, sets the filing status to "0" and clears the document number. The invoice buttons open InvoiceCollectWindow in one of two modes. Output invoices are passed with 1. Input collection is passed with 0, the input list and the tax category code, and after the window closes the collected flag is refreshed from LoadFpgjEntries. All of this works. The problem is that it reads as dtSBSSQ_Q, _TBZT, _CZWDBH, rdgVATFWAKCXM, Xxfpmx, SZLBDM and IsGJFP.

I am giving these fields readable names. The period dates become declarationPeriodStart and declarationPeriodEnd. _TBZT becomes filingStatus and _CZWDBH becomes documentCode. The service-item and input-detail grids become vatServiceDetailGrid and vatInputDetailGrid. The output list becomes OutputInvoiceItems, the tax category code becomes taxCategoryCode, and the collected flag becomes IsInvoicesCollected. The declarations probably live outside these methods, in another part of the control, so the declarations and every other use across the project have to change together or the build breaks. That includes any XAML or code-behind that binds to these members. I'll rename through the IDE rather than by text search, so that a string or comment that happens to contain the old name isn't touched by accident. I'll still check the remaining comment that names the output list, and update it by hand.

I'm renaming rather than adding comments next to the old names. Comments would leave every call site just as opaque, and these names show up in many methods. I'm also limiting the scope. Jxfpmx, rdgVATBQJX_MX1, rdgVATBQJX_MX3, rdgVATBQXS_Max2, str_ZZS_PZZLDM and the local czwdbh keep their names for now. A wider sweep would be riskier to review in one go. Common.GetApplyReportKey and the InvoiceCollectWindow constructors keep their signatures. Only the argument expressions change name, so the values passed are identical.

One subtle point is the reset path's UnregisterName calls. They pass the grid object's Name property, not the field name. Renaming the field therefore doesn't change the string being unregistered, as long as that Name is set independently of the field identifier. I need to look at where the grids are created and registered. If the registered name is derived from the field name, for instance through nameof, it will change with the rename. RegisterName and UnregisterName must still agree, and nothing else may look the grid up by the old string. The removal order from gVATMaster must also stay exactly as it is, since it pops from the end.

The assignments in reset also matter. filingStatus must still be set to "0" and documentCode to null at the same point, because the button state and the next save probably depend on those values. The collected flag must still be assigned only when rzfi.Closetype is true. RestShowFpxx must still be called either way.

A test should confirm that behaviour is unchanged. Deleting should produce the same report key for a given period and form type. After a reset, the grids should be unregistered without a name-not-found error, the status should be "0" and the document number empty. The output invoice window should receive 1 and the output list. The input window should receive 0, the input list and the tax category code. The collected flag should update only when the collection window reports that it was closed.